Exporting the project cost list to Excel causes two problems. First, the template file stays open after the export finishes, so it can stay locked until the application exits. Second, the thin borders and centring meant for the exported data rows also appear on other cells in the workbook, including unrelated template cells that use the default formatting. The export should release the template file once it has been read. Only the data cells should get the border and alignment formatting, and the rest of the template should keep its look. The sibling export screen has the same issues and needs the same result.

Right now the export opens the template with a FileStream `fs`. It builds an HSSFWorkbook or an XSSFWorkbook from it, based on the extension, and then never closes the stream. The comment above it says so. Each record in memberData then gets a new row, and for each column the code calls CreateCell and writes a value. It then sets BorderBottom, BorderTop, BorderLeft and BorderRight through `cellN.CellStyle`, plus centring on some of the cells.

The border leak comes from how a fresh cell reports its style. A cell from CreateCell has no style of its own, so its CellStyle is the workbook's default style object. Every border and alignment change therefore lands on that one shared default. So every cell in the workbook that relies on the default gains thin borders and centring, not only the data cells. That includes template cells the user never meant to box. The data cells look right only by accident.

My fix is to create one style with `wk.CreateCellStyle()` before the loop and assign it to each data cell right after CreateCell, before any property is touched. After that, the existing border and alignment lines change the new style and leave the default alone. I want a single shared style, not one per cell. Every data cell gets identical settings, so a style per cell would only grow the workbook's style table with each record, and spreadsheet formats cap how many styles a file can hold. Setting the same properties on the shared object again in each loop pass is redundant but harmless, so I keep those lines as they are to keep the change small. Cloning the template's existing cell styles is another option the code hints at, but the data rows come from CreateRow and have no template styling to keep, so a clean new style is simpler.

For the stream, I close `fs` right after the workbook constructor returns. The workbook keeps its own in-memory copy of the template, and the output is written elsewhere. I should still confirm that both NPOI constructors read the whole stream up front and don't read from it lazily; I'm fairly sure they load it fully. If something throws between opening and closing, the stream stays open. I still need to check whether an outer finally or catch handles `fs`. I'll also update the comment so it no longer says the stream is never closed. The requirement for "sheet1" with rows 1 and 2 present stays, because GetRow can still return null and make the export report failure.

The other export screen follows the same pattern with `workbook`, `fileStream` and `sheet1`, so it needs the same two fixes: close the stream after loading, and create one data style per workbook assigned to every data cell. Otherwise the two screens would behave differently. The serial number still goes into column 0 as a number, and the money values are still written as text. I'm not changing either.

A test should export using a template that has default-styled cells outside the data rows. It should then check that those cells have no borders and keep their alignment, and that every data cell has thin borders on all four sides. It should also check that right after the export the template file can be opened for writing or deleted, which proves the handle is released. Running it with both a .xls and a .xlsx template covers both workbook types.